A symbol table that has one member or top-level symbol with a type code the loader does not recognise probably fails to load as a whole. It should load anyway: keep the unknown field with an unknown kind, skip the unknown top-level symbol, and keep everything else usable.

The symbol-sharing loader probably maps each Var's Type attribute onto a fixed list of known codes, and an unlisted code likely ends the load, so the link never reports ready. A newer controller or an uncommon type can then hide every symbol in the table. I want tolerance for both spots where a type appears. Inside a structure, the field should stay in place and carry DataTypeKind.Unknown, because dropping it would change the structure's field list. At the top of the SymbolVarList, a symbol with no usable type is probably better skipped than kept as an empty shell. The loader code still needs a look to see where each case is decided.

The test builds a table from the existing Source. It turns the On field's type into 99 and adds a top-level ".Lost" var with Type and Access set to 98. It checks that Ready is true, that Lost resolves to null, and that Counter is still found. It then walks GVL to M1, takes the attached StructureDataType, and checks that On has DataTypeKind.Unknown. This covers both paths in one load and makes sure one bad entry leaves its neighbours alone.